When the HTML bound to a WebBrowser through the attached property becomes null or empty, the browser should show a blank page rather than failing. Clearing the bound text is a normal state, such as no document selected, and should not break the view.

The property-changed callback casts the dependency object to WebBrowser and passes args.NewValue as string straight to NavigateToString. NavigateToString does not take an empty or null string, so the change handler fails whenever the bound source is cleared or starts unset, and the cast via "as string" can itself produce null. The fix is to read the new value once and, for null or empty, navigate to "about:blank". I use that instead of substituting some placeholder markup for NavigateToString, because a plain blank navigation is what the user expects and needs no fake HTML. Non-empty strings still go through NavigateToString unchanged.

I'll update the comment to say that NavigateToString takes no empty text. A test should set the property to null, to an empty string, and to real HTML, and check that the first two show a blank page without errors while the third renders.